When a CF recipe exists but has no rows, the recipe loading code fails instead of reporting the recipe as having no data. An empty recipe should be refused with the normal "no data" result code. That way callers get a clean, predictable refusal rather than an unexpected error.

Each of the recipe table readers counts rows by walking the recordset with MoveNext until EOF and then calls Rs.MoveFirst before filling the array. The array sizing already has an else branch for RowCount below 1, so the code clearly means to handle zero rows. But MoveFirst on an empty recordset probably raises an error before that branch is reached. The error then lands in the error handler and produces the wrong outcome. The simplest fix is to call MoveFirst only when RowCount > 0, in all three readers that share the pattern, and leave the existing zero-row branch to set the result. I prefer this to catching the error in the handler, because it keeps the handler for real failures.

A test should create recipe 9104 with no rows and run it with the existing harness ("GP01", 14). It should assert the specific no-data code, -1062205929, so that a generic error code does not pass.